The wizard's image upload page saves files to whatever folder the posted template path and images subfolder name, as long as both are filled in. Uploads should instead only be accepted when the resulting file lands inside the folder of the application the wizard is currently building or editing. Anything else should be reported as an upload failure. This keeps one wizard session from writing into other applications or unrelated folders. The existing end-to-end wizard test should keep proving that a valid image upload still works and that a non-image upload is refused.

Right now the upload handler reads `directoryPhysicalPath` and `imagesSubFolder` from the page. If neither is empty, it builds the save folder from them and writes the file there. Both values come from the posted form, so nothing ties the target to the application being worked on. The trustworthy reference is the server-side wizard state: `WizardState.Current.ApplicationModel` and its `WebsitePhysicalPath`. I'll add a check to the existing condition. It takes the full target file path (template path, images folder and file name) and requires that it resolves under that website path. If the model is missing or has no path, the check returns false.

A plain string prefix test isn't enough. Both paths go through `Path.GetFullPath` so that `..` segments and redundant separators collapse first. The backslashes from the `String.Format` calls are converted to the platform separator before that. I also trim the root and append exactly one separator, so a sibling folder such as "Parcels2" doesn't pass as a match for "Parcels". The comparison ignores case, to match how Windows treats paths. Comparing against the posted `directoryPhysicalPath` would prove nothing, because it is client-supplied, so the application model is the only sensible anchor. This needs a using for `ESRI.ArcGIS.Manager.ApplicationManager` to reach `ADFWebApplication` and `WizardState`.

The check depends on the wizard still holding the application model. In the test, the upload assertions currently run after `Finish` publishes, and after the edit-mode round trip. By then the wizard state is probably cleared or replaced. I'll move the upload block before the description edit and the two `Finish` calls, so it runs while the Parcels session is active. The test should still show three things: arrow.png ends up in the images folder under AppsRoot/Parcels with `UploadSuccess`, notes.txt gets `UploadFailure` and no file, and publishing still succeeds afterwards.